When a new row is added to a tariff grid, its header fields (active, year, ID, default, holiday, start day and month) start at zero or false. They do not match the tariff being edited, so the user has to re-enter them, and if they don't, wrong header values can be written back. New rows should carry the tariff's existing header values. Also, window rows loaded with a daily period probably don't get their hour and minute filled in the grid the way time-period rows do. They should load the same way.

CreateDefaultRow sets period 3 and tariff 1 on a new row. Every header column is set to 0 or false, except the activation column, which gets a fixed date of 1 January 2000. The grid therefore shows a row that disagrees with the tariff's real header. Other rows in the same table already hold the correct header values, and so does the loaded tariffData. The doc comment even says these fields are "not copied from the header controls here", so this is a known gap rather than a design choice.

The tables seem to come in pairs per tariff: index and index ^ 1 share one header, and tariffData.Tarif[index / 2] describes it. Parity selects which switch date applies, DatumPrepnutiDen/Mesic for even indexes and DatumPrepnuti1Den/Mesic for odd ones. My plan is to fill the row in three layers. First I take everything from the loaded header. I split ID into a low byte (ID & 255) and a high byte (ID >> 8). I store DefaultTarif as one-based. I store the day and month minus one, since the grid probably holds them zero-based. Next, for the shared fields, I override from the first row of this table, falling back to the sibling table's first row. Last, I take the start day and month only from this table's own first row, because those two differ between the pair. Existing rows reflect what the user has already edited, so they win over the loaded data.

The order of those layers is the main thing to get right. The shared-field copy must never overwrite the per-table start day and month with the sibling's values. An empty pair must fall back cleanly to the tariffData header. I also assume Tarif has an entry for index / 2 whenever a table exists at index; that still needs a check. In the loading switch, I will let OKNO_PERIOD.DAILY share the TIME branch. That branch clears one column and fills hour and minute, which fits a daily window.

A test should add a row to an empty table whose sibling has rows, and check that the shared fields come from the sibling while day and month come from the header, minus one. A second test should add a row to a table that already has a row, and check that all the fields match that row. A third should add a row when both tables are empty and check the ID byte split and the DefaultTarif offset. Finally, a daily-period window should load with its hour and minute.